Two spots in the weather library's settings and XML-feed handling carry redundant conversions: a cast to string applied to a value that is already a string, and a ToString call on a string property. They add noise and invite confusion about the types involved. Remove the redundancy without changing behavior.

When the settings path is read, ResEntries["xmlData"].Value.ToString() already yields a string, so the leading (string) cast does nothing. Later, root.OuterXml is already a string, so calling ToString() on it before Replace("aws:", "") only adds an extra call. Neither conversion changes what reaches docSettings.Load or doc.LoadXml. Each one suggests to a reader that the type might be something else, which is misleading. I drop the cast and the extra ToString and leave everything else alone, including the comments about where CreateXMLFile writes and about stripping the "aws:" prefix.

I could instead replace ToString on Value with an explicit cast, but Value is probably typed as object, so a cast would fail if the entry held a non-string. Keeping ToString keeps the current behavior. Nothing else needs to change. Existing tests of settings loading and of parsing the prefixed feed should pass without edits, which confirms the behavior is the same.